The generated web service proxy for the homologação "webservicevida" service in the Android project still carries a handful of empty placeholder types from an older generation run: AreaMobile, IdentificacaoCliente, Modulo, Operacao, OutrosSiaThrift, TipoEquipe and the Isset12, Isset13 and Isset15 variants. They have no members and appear stale next to the current proxy code in the same namespace. They should go, so the proxy describes only the types the service actually uses and the namespace no longer carries stale or possibly conflicting definitions. A sibling proxy file in the same namespace has a similar stale type to drop.

Right now the proxy file in the SyriTix.Droid...webservicevida.www namespace mixes two generations of output. Most classes carry GeneratedCodeAttribute with version "4.8.4084.0" plus SerializableAttribute and real fields and properties. Scattered among them are bare classes stamped "4.7.3056.0" with only DebuggerStepThrough and an XmlTypeAttribute, and an empty body. The ones I mean to remove are AreaMobile, IdentificacaoCliente, Modulo, Operacao, OutrosSiaThrift and TipoEquipe, all mapped to the tempuri.org namespace, and Isset12, Isset13 and Isset15. Each of those three maps to the XML type name "Isset" under its own namespace: OutrosSiaThrift/Isset, FichaAtendimentoIndividualChildThrift/Isset and UnicaLotacaoHeaderThrift210/Isset.

Since these classes have no members, they add nothing to serialization beyond claiming an XML type name. They are probably leftovers from an earlier generation against a different WSDL that were never cleaned out. Another proxy file declares types in this same namespace, so stale duplicates like these are at least a likely source of confusion, or of duplicate-type build errors, when the two files overlap. The other file has its own empty FichaVisitaDomiciliarChildThrift, which I am dropping in the same pass.

I could regenerate the whole reference from the current WSDL instead. That would rewrite a large amount of working code and pull in whatever else differs on the homologação endpoint, which is more than this needs. Deleting only the empty classes is narrow and keeps every populated type exactly as it is. I am also not renumbering the surviving Isset classes to close the gaps. Isset11 and the others may be referenced by name from elsewhere in the proxy, and renaming them would churn unrelated code for no gain.

Not every "4.7.3056.0" class goes. IdentificacaoUsuarioCidadaoThrift, Isset11 and others nearby have the same empty shape, but I am leaving them, because I have no reason yet to think they are unused. In the spot where IdentificacaoCliente sits directly above IdentificacaoUsuarioCidadaoThrift, I have to keep the attribute block that belongs to IdentificacaoUsuarioCidadaoThrift attached to it. Only IdentificacaoCliente's declaration should go.

Before deleting, I need to search the project for any remaining reference to these names. That covers XmlIncludeAttribute(typeof(...)) on base or service classes, method signatures in the service client, and hand-written code in the Droid project that might construct a Modulo, Operacao or TipoEquipe. Any such reference would break the build and needs to go or be repointed. The same check applies to FichaVisitaDomiciliarChildThrift in the sibling file. If some web method still returns or accepts one of these types, the type is not actually dead and I would have to rethink it.

For verification, the Android project has to compile cleanly, which is the main thing that shows nothing still depends on the removed classes. Beyond that, a call through the proxy to one or two service methods that use the surviving populated types should still serialize requests and deserialize responses as before. The Isset types deserve specific attention. XmlSerializer resolves them by XML type name plus namespace, so the remaining Isset classes should still bind to their own namespaces without ambiguity.